Two things go wrong in the plugin runtime today. First, a composed notify action keeps going after one of its sub-actions fails. When a sub-action returns an error and is set to exit on error, only that sub-action stops, and the parent still runs the sub-actions that follow. Callers expect the whole composed action to stop. Second, a plugin whose configuration names no dictionary cannot start, because startup always tries to translate the application and IDE data through the dictionary. Both should behave as intended, and tests should cover each case.

In the plugin class, ExecuteAction is a void method. For a composed action it loops over the SubActions, looks each one up in myNotifyActionList, and calls ExecuteAction on it recursively. When a method-type or external action returns something other than Executor.Constants.EXECUTOR_OK and its ExitOnErr is set, the code does a bare return. That return only leaves the inner call. The loop in the parent never learns that anything failed, so it moves on to the next sub-action. This is why a "fail then hello" sequence still runs hello.

My fix is to make ExecuteAction return a bool. Both early exits on error return false, and the normal end of the method returns true. The composed-action loop checks each result and returns false as soon as a sub-action fails, so the failure travels up through any depth of nesting. I could have thrown an exception or set a failure flag on the instance, but a return value fits the existing early-return structure and keeps the change local. The top-level caller in Notify can ignore the bool. An invalid or null action still returns true, so a missing sub-action does not stop its siblings. That matches today's behaviour. Whether ExitOnErr is on by default for the sub-actions in the test is worth a check. The test relies on the failing action's own ExitOnErr setting.

For the dictionary, myLocalizedDictionary is probably left null when the configuration has no dictionary element. The TranslateXML calls for myApplicationData and myIDEData then dereference null and fail during start. I will guard both calls with a null check, so the plugin keeps its untranslated data and goes on to AssignLogInfo.

The tests need two things. The test plugin gets an OnFail handler that returns EXECUTOR_UNKNOWN, and the manifest gets a FAIL action plus a FAILTHENHELLO composite of FAIL and then HELLO. After a plain HELLO, notifying FAILTHENHELLO must leave Hellos at 1. A new test builds a manifest with an empty ApplicationData and no dictionary, runs PlugMan.Initialize and StarterPLBE.Inizializer, and asserts that IsStarted is true. There is also a menu-key fix elsewhere that uses key instead of oId for PCTX items, but these tests do not touch it.